Unsaved DSID values break hashing and ordering. Two equal unsaved IDs with different DBIDs get different hash codes, so dictionaries and hash sets can fail to find them. Two different unsaved IDs compare as equal, so sorted collections may merge or drop them. Hashing and ordering should agree with equality for unsaved IDs.

At present GetHashCode always mixes `_dbid * 397` into the result. For an unsaved ID, where `_value == DefaultValue`, it XORs that with the Guid's hash. The existing comment says Equals ignores the dbid for unsaved IDs. So two IDs that Equals treats as the same can land in different hash buckets, which breaks the hash contract. CompareTo orders by DBID, then IntValue, and returns 0 when both tie. Two distinct unsaved IDs with the same DBID and default value therefore compare as 0 even though they are not equal. A SortedSet or sorted dictionary would treat them as duplicates.

I will split GetHashCode on the unsaved case. Unsaved IDs hash on the Guid alone. Saved IDs keep the dbid/value mix, with the same int-cast folding as before. In CompareTo I will keep the DBID and value ordering and use `Guid.CompareTo` as the final tie-break, in place of the bare 0. I will update both comments to match.

I still need to check how Equals and the Guid property behave for saved IDs. If saved IDs carry differing Guids, equal saved IDs could now compare as nonzero. Tests should cover four things. Equal unsaved IDs with different dbids hash alike. Distinct unsaved IDs compare as nonzero and both survive in a sorted set. CompareTo is antisymmetric. Saved-ID hashing and ordering are unchanged.